Two UI tests, in Form131Tests and ChallanTests, each repeat the same long inline script that opens Form 144 (27Q) from a quarter label, types one section 195 overseas-licensor row into the grid and saves it. The duplicated steps are hard to read and easy to let drift apart. Both tests should use one shared way to enter that quarter, the same way Form 140 entry is already shared, with no change to what they test.

Today the Form131Tests test wraps a Ui.Run lambda that clicks lbl27Q2 on frmAssesseeIndex and gets the frm144_NonSalaryNonResidence child. It then fills sprEntry_Sheet1 with OVERSEAS LICENSOR, PAN AAACL5678L and the 195 section, sets both date cells to 20/08/2026, paid 50000 and tax 1000 in two cells, and presses btnF5. ChallanTests has the same block with lbl27Q1, 20/06/2026, 250000 and 5000. The Returns module already holds the shared Form 140 entry, so Form 144 entry belongs beside it as Returns.Form144. It takes the quarter label, the paid-on date, the amount paid and the tax, and returns the form so that Returns.PrepareChallan(f) can go on using it.

I keep the name, PAN and section fixed in the helper because both callers use the same values. Only the values that really differ become parameters. The date goes into both date cells and the tax into both tax cells, exactly as before. The module header comment also needs to say it covers 27Q as well as 26Q. No new test is needed. What matters is that both existing tests still save the same row and then prepare the challan as they do now.